Several local variables in the trading client's message-processing and order code have misspelled or misleading names. Examples are a set called "unsubcribed", a parsed order field named in a way that does not say it is the filled average price, a commodity currency variable spelled "currencyy", a point-size flag with odd casing, and an order lookup result called "countOrder". There is also an unused boolean that only captures the result of a wait call. These names make the code harder to read and review. I want them cleaned up so the names say what the values are. Runtime behaviour must not change.

This is a readability pass on local names only. In the download path, after m_isInteractive is set to false, the code stores the result of m_downloadDone.WaitOne() in a local called tmp. Nothing reads tmp. WaitOne with no timeout blocks until the event is signalled, so the returned value carries no information here. I will drop the assignment and keep the call as a bare statement. The blocking behaviour stays exactly the same, and the unused local goes away.

In the main processing loop, the two HashSet<ContractFullName> locals are subscribedContracts and unsubcribedContracts. The second is a typo. It is declared before the while loop and cleared alongside subscribedContracts where m_lastActiveTime is updated. I will rename it to unsubscribedContracts. Because it is a local, every use sits inside this one method. Other uses in that method probably exist beyond the declaration and the Clear call. The compiler will catch any I miss, but I should search the method to be sure each one is updated.

In the order update parsing, orderData[14] is parsed into filledPetJio. That name is unclear. The value is multiplied by totalAmountFilled to give FilledValue. It is also used in newFilledValue next to oldAveragePrice, oldPendingAveragePrice and oldRejectedAveragePrice. So it is the cumulative filled average price, and filledAveragePrice matches the naming of those neighbouring variables. I have to rename the declaration and both arithmetic uses. The arithmetic itself stays untouched: totalAmountFilled times the price, minus the old filled, pending and rejected values.

In the commodity parsing block, currencyy becomes commodityCurrency. A plain "currency" might clash with, or be confused with, another name in the enclosing scopes, so I use the more specific name. containspointSize becomes containsPointSize. That flag is used in four places: where it is set when contracts.Length % 3 == 2, in the PointValue assignment, in the loop start index (5 versus 4), and in the OnePoint assignment. All four must change together. The loop bound and the modulo condition keep their exact values.

In the order lookup near the end, countOrder is a leftover name. The method simply calls m_orders.TryGetValue under m_clientLock. It returns null when the order is missing and the found order otherwise. I will rename the local to order. I need to check that no field, property or parameter called order in that method would be shadowed, because a clash with a parameter would be a compile error, while a field or property would be silently shadowed.

There is little to test in new behaviour, since nothing observable changes. The main check is a clean build. A regression test should confirm that FilledValue for a partially filled order still equals total filled lots times the parsed average price, and that commodity rows with and without a point size still yield the right PointValue and OnePoint and the right date-triplet offset. Those pins would catch any accidental mix-up between the renamed variables.